In the survey panel, choosing New Point Group (the New Object menu item) on a newly created project does nothing useful. No point group appears under the project. Some parts of the code name a kind by its survey name (such as SurveyProject or SurveyPointGroup) and others by its short name (such as Project or PointGroup), and these do not match each other. New Point Group should add "PointGroup 1" under the selected project in the tree.

Today SurveyObjectType lists each kind twice as separate members: Database and SurveyDataStore, Project and SurveyProject, PointGroup and SurveyPointGroup, GPSAntenna and GPSAntennaDetails, and so on. Each pair therefore has two different numeric values. The wrappers and the panel's tree seem to tag objects with the survey name, while the writer and the menus check the short name. So a project node selected in the tree is probably not recognised as a Project, and the New Object item has nothing to act on. I could map one name to the other at each place they meet, but there are many pairs and many call sites. It is simpler to make each pair one value: each survey name becomes an alias of its short name. The Details and short names for GPS antenna, receiver and instrument share a value the same way. I give LandXmlDocument the explicit value DataStore + 1 so it does not take DataStore's value, which is the value that follows the one SurveyDataStore now shares with Database.

This renumbers the members that come after, so I still need to check whether any integer values are stored or serialised anywhere. A switch that lists both names of a pair as separate cases will no longer compile, and that has to be fixed. ToString on an aliased value may return either name. The panel test should create a store, add a project, click tsmrNewObject, and then check that the path Survey Data File\Project 1\PointGroup 1 is in the tree.